The field-separation routines in the presentation code (SeparateCount and the per-line separator insertion) carry a throwaway temporary string. Each insert result goes into it and is immediately copied back to the working string. This adds noise to code that is already tricky because of its offset rules. The wanted outcome is tidier loops with exactly the same output: blanks and separators land at the same positions as today.

In SeparateCount, the loop over fieldStartList calls charCountNew.Insert(item + i, " ") for every start greater than 1. It stores the result in a local tmp and then assigns tmp back to charCountNew. The per-line loop does the same with textLine and separator, inserting at Math.Min(item + i, textLine.Length). In both places tmp is declared up front, initialised to an empty string, and never read except on the line right after it is set. Since string.Insert returns a new string anyway, the extra variable adds nothing. I plan to assign the Insert result straight back and drop the declarations.

Nothing about the offset logic should move. The i counter, its starting value, the item > 1 guard, the clamp to the record length, and the comments describing the known limits with multi-character separators all stay as they are. I am not fixing those limits here. This is a refactor only. Similar cleanups probably belong in the line-reading loop and the help-text assignment elsewhere. A test should compare output for starts 5 and 10 (blanks at indexes 4 and 10) and for a record shorter than a field start, before and after.